The functionality managers that react to topology events and DTM access responses still cast a service object's `Data` to `Array` or `object[]` before reading an element. Every read repeats the same cast, and a wrong payload type only shows up as a cast failure at run time. Service object data is now expected to be exposed as an array, and these consumers should read it that way. Which element each request uses, and what happens when an element is missing or of the wrong type, must stay exactly as it is today.

This class handles the topology requests for validating, adding and removing a child DTM and for changed child parameters. For each one it pulls a `NestedCallHandle` and a `DtmReference`, and for all but the changed-parameters request a `DtmChannel`, out of `newServiceObject.Data` by position. Later in the chain it reads the allocated `DtmInstance` from an `AllocateDtmInstanceResponse` and the parameter document string from a `GetDtmParametersResponse`. Every one of these reads first casts `Data` with `((Array)…)` and then calls `GetValue`. The cast is there only because `Data` was not typed as an array.

With `Data` now exposed as an array type, the cast adds nothing. The sibling managers that change together with this one drop their `(object[])` and `(ServiceObject)` casts and index `Data` directly or iterate over it, so this file should follow the same pattern. I will keep the `GetValue(n)` calls and remove only the `(Array)` wrapper. `GetValue` works on any array type, so this is the smallest change that compiles. Moving to indexer syntax like the other managers would also work, but it is a cosmetic change I don't need in order to drop the cast. The exact declared element type of `Data` should still be checked where it is defined. The `as` conversions to `DtmInstance`, `string` and the other types in this file do not depend on it, because `GetValue` returns `object`.

Behaviour has to stay the same. The indices are unchanged. Add, validate and remove requests read handle, channel and reference from positions 0, 1 and 2. `ChildDtmParametersChangedRequest` reads the reference from position 1 and leaves `dtmChannel` at its value from an earlier request, as the comment says. `AllocateDtmInstanceResponse` and `GetDtmParametersResponse` both read position 0. The `as` conversions still produce null when an element has an unexpected type, and the code after them sees the same nulls as before.

Failure modes also stay the same. A data array that is too short throws from `GetValue` exactly as it did after the cast. A null `Data` used to pass through the cast and fail on the call; it now fails on the call directly. The one difference would be a payload that is not an array at all: it used to throw an invalid cast at the read site. With an array-typed property it can no longer be built, which is the point of the change.

Other places have to change together with this. The property declaration on the service object types must expose the array type. Every consumer across the functionality managers that still casts `Data` needs the same cleanup. Producers that currently assign something other than an array will now fail to compile and need fixing. The places that build data as `new object[]` or `new ServiceParameter[]` for `DtmAccessServiceObject` should probably be checked against the new property type. I have not confirmed all of those yet.

The compiler catches most of this. Beyond that, a test should drive each topology request with a three-element array and check that handle, channel and reference land in the right fields. A test for `ChildDtmParametersChangedRequest` should use a two-element array and confirm the reference comes from index 1 while the channel is untouched. The allocate and get-parameters responses should check that element 0 ends up in `dtmInstance` and `fdtDtmParametersDocumentChildParameters`. One more case should show that a non-string element at position 0 leaves the document null.